When I close the selected tab and other tabs are still open, the window can be left without a visible page, and the Save and Close commands can end up in the wrong enabled state. Closing the last tab while its list has the keyboard focus should also leave the empty main window open without trouble. After a close, the neighbouring tab should be selected and its page shown at once, with the buttons matching what is open.

At the moment the close-tab command in MainForm calls TabPages.Remove on the selected tab directly. It never goes through MessageTabControl.CloseTab. CloseTab itself removes the page first and only afterwards sets SelectedIndex, using the index the removed page used to have. During that removal the closing page is still the selected one, and it may still hold the focus. Mono then seems to pick its own selection or show nothing, so the remaining page is not reliably made visible. HandleTabRemoved also computes its flag as TabCount - 1 > 0. The Mono comment suggests that when ControlRemoved fires, the page has already left TabPages, so subtracting one more probably disables Save and Close when one tab still remains.

My plan is to select the neighbour before removing the page. If the closing tab is selected, the new index is its index + 1, or the one before it when that runs past the end. Closing the only tab gives -1, which means no selection. After that, the page is removed in one place for both branches, and MainForm routes through CloseTab. In HandleTabRemoved I will not subtract from the count. Instead I will check whether any page other than e.Control is left, which gives the right answer whether or not the platform has already dropped the page. The test should pin down three things: closing the first of two tabs selects the second, shows it, and keeps Save and Close enabled; closing the last tab while its ListView has the focus leaves zero tabs; the form stays visible.